The ski page's "ready" handshake checks the scene's protocol version against a hard-coded literal 1. The scene bridge has its own notion of the protocol version, so the two can drift apart silently. The check should follow the bridge's version. The landmark variable passed to the classifier should also get a name that reflects that it is mirrored.

Right now the "ready" message handler reads protocolVersion from the JSON root and compares it to the literal 1. When they differ it throws "滑雪场景协议版本不兼容", which ShowFailure then reports. If the bridge side ever bumps its version, this page would reject a compatible scene, or accept a stale one, unless someone remembers the literal. I'll compare against SkiSceneBridge.ProtocolVersion instead. That keeps a single source of truth, and it's better than adding another local constant. I still need to confirm that this member exists on SkiSceneBridge and holds 1. The comment "Only protocol version 1 is accepted" would then be stale, so I should reword it to refer to the bridge's version.

Separately, the pose copy named sharedPose is actually a horizontally flipped copy (X becomes 1 − X). I'll rename it flippedPose so the nearby comment about not changing the flip and the mirror flag independently reads correctly. This rename doesn't change behavior.

A test should check two things. A ready message carrying the bridge's version completes _sceneReady. Any other value, or a missing property, ends in the failure path.